When the CVRP depot is not the first node, routes read back from the solver come out wrong: vehicles appear in the wrong order, and some customers are missing or duplicated. This applies to minimum vehicles, fixed+route cost, fixed+variable cost, and whole-fleet modes. The report should show each customer exactly once, with the correct route and costs, whichever node is the depot.

While building the CVRP model, the objective text txt1 gets the y variables written loop by loop. Those that belong to nodes before NodoOrigen appear later in the model, or not at all. The LP column order comes from the order in which variables first appear, so the y columns are no longer in node-by-node order. MarcaCaminosCVRP probably reads the solution by position, assuming y_j_i runs node by node and then vehicle by vehicle. With a depot such as C at index 2, that reading picks the wrong values.

I could rewrite MarcaCaminosCVRP to look columns up by name. The smaller fix is to declare y_j_i for j from 0 to NodoOrigen−1, for every vehicle, with coefficient 0 in the objective, before the existing terms. That pins the column order and leaves the objective unchanged. When NodoOrigen is 0 the new loop does nothing, so that case behaves as before. I still need to check that later constraints do not reorder anything. The test puts the depot at C and runs all four modes. It checks that there are 4 or 6 distance units, that the cost totals are 14 and 21 and the fixed-cost total is 2, that the route count is right, and that exactly two customer lines appear.